GameFlow chooses its body and header fonts in its own way, reading them from the Localizer singleton with null and empty fallbacks. Its label helper also duplicates the one in Scenes. The screens GameFlow builds should use the same fonts and the same label creation as the screens Scenes builds, so the two stay consistent.

Right now GameFlow.Build reads Localizer.Singleton and takes the first entry of bodyFonts and headerFonts. If the singleton is missing or an array is empty, the font silently becomes null. Its L helper calls B.Label and then sets the font to the given font or to body. Scenes already keeps its own headerFonts and bodyFonts, and its own L does the same job except that it always forces bodyFonts[0]. Two sources of truth can drift apart. The Localizer route can also yield null fonts where Scenes would give a real one.

I'll make Scenes.headerFonts, Scenes.bodyFonts and Scenes.L internal. I'll give Scenes.L an optional font parameter that falls back to bodyFonts[0], and have GameFlow use both. This is better than copying the Localizer lookup into Scenes, because Scenes already owns the fonts. One edge case: Scenes' font arrays have to be filled before GameFlow.Build runs, or indexing [0] will throw. The call order still needs a look. A test should build the flow and check that labels get the given header font or otherwise bodyFonts[0].